The test base class has no easy way to re-enter the menu scene, the way the game does when it returns from a level. It also cannot seed a save with per-level stars. Menu tests need both to check that the save loads, settings persist, and the map reflects earned stars.

The base class `Prueba` already gets into the menu and, from there, into a level, past its intro, until the game is active. Nothing lets a test reload the menu scene afterwards. That reload is exactly what proves something was persisted: coins saved before a reload should show in `txtCoins`, and the language toggle should come back from PlayerPrefs. So I want a protected helper that loads scene index 1, lets `Escenas.Frames(3)` run so the scene's startup work happens, and returns the fresh `MenuScript` through `Buscar`. Reloading the real scene is better than calling the menu's startup methods by hand, because it matches what the game does when it comes back from a level.

Tests also need to seed progress. A static helper takes a world and a list of star counts, one per level starting from level 0. For each level it calls `ActivarLevel` and `AsignarEstrellas` on `SaveLoad.nivelesGameControl.mundo[mundo]`, then saves once at the end. Each level is opened as well because a star count on a locked level is probably not a state the game produces. The world index is not checked. The version-migration test should confirm that stars seeded this way survive an upgrade.